When a glove expand happens, the time-limited quest check for mission type 30 always receives an expand size of 0. It never sees the actual size for the current GlobeScale, so timed glove-expand quests cannot be evaluated correctly. That check should get the real expanded size.

In the glove expand quest check, Expand_Size starts at 0 and is passed immediately to TimeLimit_Constant_QuestMgr.CheckingMisson(30, Expand_Size). The real size comes from csvLoader.m_item_sg_attribute.GetExpandSize(GlobeScale), but that call only happens later, inside the loop block for characters whose quest has Misson_Type 30. So the time-limited check always sees 0. Because the lookup depends only on GlobeScale, I can do it once when Expand_Size is declared, before the time-limited call.

Moving the call earlier is enough to fix the bug. I'm leaving the per-character lookup inside the loop as it is. It returns the same value, so it is redundant but does no harm. I'll update its comment so it says the value matches the earlier lookup. A test should check that CheckingMisson(30, ...) gets GetExpandSize(GlobeScale) even when no character has a type-30 quest.